Several of our data-contract enums have gained members with their own numeric values: names that other provider versions use, plus extra kinds, states, OS types and flag bits. These members lack the enum-member marking that the older members carry. Probably as a result, when an object holding one of these values goes through data-contract serialization (a service call, a saved result), the serializer rejects the value and the operation fails. Every value the code can actually produce should serialize and deserialize under its own name, so that newer provider data passes through the service boundary intact.

These enums are data contracts, and each original member carries `[EnumMember]`. Over time the enums have grown in two ways. Some new names are aliases, such as `SWITCH = Switch`, `Normal = Running` or `Adapter = NetworkAdapter`, which only respell an existing value. Others have a value no other member holds: `FixedNS = 246`, `VM_SERVER_3RD_PARTY = 531`, `Distributed_Virtual_Switch_based_on_Port_Group = 1210` through `Virtual = 1215`, `Error = 151`, `NoAgent = 681`, `TenantManager = 611`, `Root = 1203`, and several flag bits such as `Management = 8388608`, `IsLeaf = 0x01000000` and `Public = 2048`. None of these distinct members is marked.

As I understand the data-contract serializer, it only knows enum values that are marked as members. A value held by no marked member cannot be written, so the serializer throws. That is probably the failure: code paths that assign, say, `PowerState.Transition` or `OsType.SUSE` work in memory but break once the object crosses a contract boundary. It is not limited to this file. The same gap exists in the view, event, VLAN, group and sub-type enums in other files, including `None = -1` in the view enum, so I want to treat them all consistently.

My rule is simple: mark every member whose value is its own, and leave aliases alone. An alias points at a value that a marked member already carries, so the serializer can already write it, under that member's name. If I also marked the aliases, two marked names would share one value. I am not sure how the serializer handles that; it may reject the contract or write an unpredictable name, so I avoid it. A different fix would be to turn the distinct names into aliases of existing members, but they mean different things from what they would alias (`Spare` is not `Continuous`, `Win7` is not `WindowsClient`), so that would lose information.

The flags enums need more care. Values there are written as a list of marked member names, so every bit a combination can hold must belong to a marked member. That is why the new bits (`Normal = 64`, `VlanLink = 128`, `Group = 8192`, `UntaggedPortGroup = 16384`, `Access = 268435456`, and the `IsLeaf` through `IsUplink` range) all need marking. `All` in the OS type enum ORs existing members with `WINDOWS2008_64`, so it has no value of its own as a single bit. I mark `WINDOWS2008_64` so `All` can be covered, and I mark `All` itself so the full combination has a single name. Two members I leave unmarked: `W2008 = 16384` is a separate value, but it sits beside `W2003` and `Win7` without marking in the context I am working in, and `PUBLIC = Public` is a plain alias. `W2008` still needs a look before I settle it.

The duplicate names across enums, such as `Physical`, `Root`, `Access` or `DISTRIBUTED_VIRTUAL_SWITCH`, are harmless, because each belongs to a different enum. Within one enum, two distinct marked members must not share a value. I will check values like `Physical = 358` and `Hdd = 358`, which sit in different enums, and the 600-range values, to confirm nothing collides within a single type.

A test should round-trip each newly marked member through the data-contract serializer and get the same value back. It should also serialize a few aliases and check that they come out under the primary name, and cover flags combinations that mix old and new bits, for example `IsLeaf | Public` and `All`. A reflection-based check would guard against regressions: every field of a data-contract enum whose value no marked member already provides must itself be marked.